The CLI's service gateway still offers operations the command-line tool should no longer carry: reading service state on its own, importing and verifying packages, checking for and installing updates, and updating or applying profiles. The CLI should cover only tunnel management, connecting and disconnecting, and sending diagnostics. Trimming its service contract to that keeps the tool's scope clear and keeps every implementation and test double small.

IServiceGateway is documented as the service operations the commands call. Today it also declares GetStateAsync, ImportPackageAsync, VerifyPackageAsync, GetUpdateStatusAsync, CheckForUpdatesAsync, InstallUpdateAsync, UpdateProfileAsync and ApplyProfileUpdateAsync next to the tunnel, connect/disconnect and diagnostics calls. Every implementation, the IPC-backed one and any fakes, has to provide all of them, and every command that uses them is part of what the CLI promises. I am dropping those members. I am not leaving them in place to throw a not-supported error, because that keeps a contract that claims abilities the tool no longer offers.

Removing them from the interface does not make implementations stop compiling, since extra public methods are still allowed. So I have to go through the gateway implementation and the test doubles myself and strip the dead methods. Any command that calls them must be removed or reworked, and probably unregistered from the command tree. ServiceState stays in use because ConnectAsync and DisconnectAsync still return it. PackageRequest, UpdateStatus, ProfileResult and ApplyProfileUpdateRequest may become unused on the CLI side. They are probably shared with the service, though, so I need to check before deleting any of them. Tests should confirm that the remaining commands still behave against a fake that implements only the narrowed interface, and that the removed commands are no longer reachable from the CLI.